Our small modal dialogs (feedback, domain information, reset password, register product) each repeat the same fixed-dialog setup, caption-and-field layout and OK/Cancel button wiring. They drift apart: the register dialog still shows in the taskbar while the others do not. Sizes and positions are hand-counted in every copy. I want one shared way to build these dialogs so they look and behave the same, with Enter and Escape mapped consistently.

Today ShowFeedbackControl builds a bare Form inline. It sets the title, FixedDialog, CenterParent, no maximize or minimize box, hidden from the taskbar, and a 360×100 client area. It then places a long question label above a full-width text box and hand-positions Send and Cancel at row 66, wiring AcceptButton and CancelButton itself. DomainInfoForm already has a private AddField helper that puts the caption on the left and the field on the right. So I am lifting that pattern into a shared base class in SystemLibrary. The class does the fixed-dialog setup from a title and size. Its AddField sizes the field from ClientSize.Width, and its AddButton places the button a fixed offset above the bottom edge. The first button added becomes the Enter button, and a Cancel-result button becomes the Escape button. A base class fits better than copying the helper into each form, because the window setup is the part that drifts.

For feedback I use the base class directly rather than subclassing. The long question does not fit a 90-pixel caption, so it becomes "Your feedback:". The dialog shrinks to 80 high, and System.Drawing goes away here. AddButton reads ClientSize, so the size must be fixed before any button is added, which the constructor ensures. DomainInfoForm, PasswordForm and ProductRegisterForm all move onto the base class. Their extra controls, the checkbox and the link, now need an explicit Controls.Add. A test should confirm that Enter triggers Send and Escape cancels, and that the typed text is still read after OK.